Across the TalroVel.MiForms classes, the bare `Color` type name in fields and properties is ambiguous. It probably conflicts with another `Color` type that is, or is about to be, in scope. Every colour member should resolve to System.Drawing.Color without ambiguity, so the project builds and keeps its current types.

Today the grid column fields `_HeaderTextColor` and `_BackgroundColor` are declared with the bare `Color` name. Sibling classes do the same in their backing fields, public properties and the `HighlightColor`/`HighlightRectangleColor` overrides, and they rely on a using directive to resolve it. Their initial values already come from System.Drawing.SystemColors or Color.White/Yellow/Black/FromArgb. Another `Color` type in scope would make those declarations ambiguous, and the compiler would probably reject them. The intended type is clearly System.Drawing.Color.

I could add a using alias per file. I am choosing to fully qualify `System.Drawing.Color` at each declaration and at each static member access instead, because that is explicit and does not depend on file headers. Unqualified `SystemColors.X` initialisers can stay as they are, since that name is not the conflicting one. Override signatures have to match their base declarations, so the base class still needs checking. A build succeeding is the main test. Serialized colour values, such as those restored through `HighlightColorInt`, should round-trip unchanged.